A few tests in the suite need things a test host can't always supply. One drives the trend faceplate and closes its modal point-selection dialog from a timer. One plays a wave file through DirectSound. Others rely on sample times measured from the current clock, or on question-order data that a background load fills and each call uses up. These tests can stall or fail for reasons that have nothing to do with the code under test. I want them out of the suite, along with any helpers and imports that only they use, so that every remaining test runs unattended and gives the same result each time.

The trend test in this file does a lot. It builds an `LS_Data` table whose 20 rows sit at 30 s past each minute, counted back from `DateTime.Now`. It opens a `Trends_Faceplate` and paints `panel10` through reflection. Then it asserts exact point counts: 6 for the 5-minute span, 5 after scrolling, 21 for the hour, 22 after a `timer1_Tick_1`. Those counts depend on where the samples fall relative to the span edges, and those edges are computed from the clock. So the test's result probably depends on when it runs and how long each step takes.

The pen-4 step is the most fragile part. It starts a WinForms `Timer` that polls `Application.OpenForms` for a visible `Trend_Selection`, fills `txtPointName`, and clicks `button1`. It then calls `PenMenu(tf, 4, 0)`, which opens that dialog modally. If the dialog never appears, or the timer's tick never gets pumped, `pick` never stops, the modal call never returns, and the whole run hangs rather than failing.

The other files have the same kind of problem. The audio test writes a temporary WAV file and needs a DirectSound `SecondaryBuffer`, so it needs a working sound device. The single-question grading test waits on `m_bCompleteDownSikaoti`. It also relies on `ParseOrder` using up an order's uses, which is shared state; that probably makes it depend on test order. The control-group paging test subclasses `Control_Group_Faceplate`, calls `btnBy_Click` through reflection, and expects a fixed point list from the project. I could try to harden each one: inject a clock, replace the modal dialog with a seam, mock the audio device. But that means changing production classes just to suit the tests, and the request is to remove these tests, not to redesign those classes. Dropping the tests is the smaller, honest step. The behaviour they covered can come back later behind proper seams.

Inside this file, `Click` and `PenMenu` exist only for the trend test, so they go with it. Once they are gone, nothing here uses `BindingFlags`, `List<T>` or file IO, so I remove the `System.Reflection`, `System.Collections.Generic` and `System.IO` imports. The other imports stay. The `finally` block of the preceding test keeps its `win.Close()` and `TestProject.Stop(main)`.

I also need to check `Paint` and `Call`, which the trend test used. If nothing else in this file calls them, they become dead too. In the other files, removing the paging test leaves a `BindingFlags` use behind only if something else there still needs it, and the audio test's `Path` and `File` calls may have been the last users of `System.IO`. Each file's imports probably need a look so the build stays free of warnings.

No new test comes out of this. What I need to confirm is that the project still compiles with the helpers gone, and that the remaining tests pass unattended with nothing waiting on a dialog or a sound device. It is worth running the suite more than once and in a different order, to make sure nothing left behind still depended on order state that the single-question test used to consume.